The HTML page export no longer builds against the updated rendering component interfaces: the image renderer hands the image's sizing straight to its content-rendering helper, and that value's type no longer matches. Images must keep rendering with the same sizing behaviour in HTML output.

When the image renderer writes the link wrapper, it calls RenderImageContent with image.Sizing as the sizing argument, and RenderImageContent expects an ImageSizing. After the interface update, Sizing on the image component probably has a different enum or numeric type, so the call no longer compiles. This is one of several adjustments in the same namespace: the drill-through context now uses Push and Pop, and toggle and sort detection now reads InteractivityAreas. I could change RenderImageContent to take the new type, but its sizing logic is probably written against ImageSizing throughout. Converting at this one call site with an explicit (ImageSizing) cast keeps the change small.

The risk is that a cast only reinterprets the numeric value. I still need to check that every member of the new sizing type has the same underlying value as the matching ImageSizing member. If they differ, I need an explicit mapping instead of a cast. A test should render an image in each sizing mode, both with and without a link and inside a table, and confirm the HTML output is the same as before.